The guild battle and the castle guild war have no coverage in the battle record tests, and the guild battle dialog may not follow the league step the server reports. Its step names (PREPAR_JOIN, STATE_LEAGUE_RECRUITMENT, the STEP_ values) use their own numbers, but the server answers with the E_ states. I want the guild master's join to sign the guild up while the league is recruiting. I also want the castle guild war to go end to end: apply, match, pick the rival, play the guild siege, and report its result.

Today the league step names in GameDef's guild battle state enum have their own numbers, 15 through 21, sitting after READY and COMPLETE. The server's league info answer carries its step in byType as one of the E_ states, such as E_NOW_JOIN, E_GUILD_MATCHING, E_GUILD_MATCHED, E_BATTLE_START or E_END. If PVP_GuildBattleDlg compares that byte against STATE_LEAGUE_RECRUITMENT or STEP_STANDBY, it probably never matches. The recruiting view, and its Button_Enter under Progress/PreparingBattle, would then never do what the master expects. I'll make each step name an alias of the E_ state it means: PREPAR_JOIN, STATE_LEAGUE_RECRUITMENT and STEP_STANDBY become E_NOW_JOIN, STEP_TRYOUT becomes E_GUILD_MATCHING, STEP_READY becomes E_GUILD_MATCHED, STEP_ING becomes E_BATTLE_START and STEP_END becomes E_END.

I could instead translate the byte into the old numbers wherever the packet arrives. But the names are used at the dialog's call sites, and aliasing keeps every one of them unchanged with a single source of truth. The catch is that three names now share one value. I still need to check for any switch that lists two of them as separate cases, since that would no longer compile. I also need to check for code that relied on them being distinct.

For tests I'll add two to BattleRecordTests, plus three small helpers. Guild replies with GS_NEWGUILD_INFO_ACK, making the player master and only member of guild 900, and waits until NewGuildManager reports that id. OpenContents clicks the lobby's Button_PvpContents, finds PVPContentsMenuDlg and answers the league step that its opening asks for. LeagueStep expects the league info request and the my-guild-is-join request. It answers them with the given step and whether the guild joined.

The first test opens the guild battle row's Button_Join. A palace below level 4 gets a warning first, so the test confirms a message box only if the dialog is not yet up. It then answers the league step as E_NOW_JOIN with the guild not in. Clicking enter must send GS_PVP_GUILDBATTLE_JOIN_REQ with i64GuildID 900 and byCancel 0. Both the menu and the dialog ask for the step, which is why LeagueStep is called twice. Messages left over from login have to be closed first, or they swallow the click.

The second test needs an army, so it uses BattleJobsTests.Army with 30 swordmen. It opens the castle guild war's row, and Castle_GuildWarDlg's enter must send the siege apply request with byIsSiegeBattleApply 1. After the ack, a matching-end notice should make the client ask for matching info. That answer opens the rival select dialog with guild 901 and the Raider member. Clicking the MapPiece must send a target search for Raider. The search ack, a castle with one bank, should start a battle whose battle_mode is "siege_guildbattle". Three swordmen dropped at cells 12 to 14 along row 12 should destroy the bank. Within 6000 frames the end must send GS_SIEGEGUILDBATTLE_RESULT_SET_REQ with DestroyPercent 100 and IsWinner 1. Those values pin down that the guild siege reports its own result and not an ordinary raid's.

To support this I need to widen some test helpers. BattleJobsTests.Army, LobbyMenuTests.CloseLeftMessages and LobbyMenuTests.ConfirmMessage go from private to internal so the new tests can reuse them. BattleJobsTests.Battle and Click are already called across these classes, so they need no change.